Collected artefacts are forgotten at every launch: the manager starts with an empty collection, so it offers artefacts the player already owns. When only one uncollected artefact is left, the game can also hang. Collected artefacts should persist across launches, and the last one should still be offered.

At startup the manager builds `_collectedArtefacts` as an empty list, and the comment says every type therefore starts out available. Whatever the player collected in earlier sessions is ignored. The fix is to seed the collected list from `CurrentUser.CollectedArtefacts`. The existing loop then already excludes those types from `_availableArtefacts`, so I don't need a second filtering pass. I still need to check that collecting an artefact writes back to `CurrentUser.CollectedArtefacts` so the list is kept for the next launch.

Once the available list shrinks from a saved collection, there is a second problem. The redraw loop in the sprite choice repeats while the pick equals `_lastArtefactType`. If the single remaining type equals that value, the loop never ends. Breaking out when `_availableArtefacts.Count` is 1 accepts the only candidate and avoids the hang. Tests should check that artefacts collected in an earlier launch are never offered again. They should also check that, with only one artefact left, the choice returns it without spinning.